The white-balance eyedropper does nothing. When the eyedropper button is checked and I click the photo, no colour is picked and the white balance stays the same. Only clicks during left- or right-eye selection are handled. A click on the photo should set the white balance from the colour under the pointer, in the levelled view as well.

Right now the mouse handler in the photo box works out the click as a point in preview coordinates using drawScale and the centring offset. If the mode is neither LeftEyeSelection nor RightEyeSelection it returns straight away, so the eyedropper never reaches the code that could raise WhiteBalanceEyedropper. I want that early return to let the click through when whiteBalanceEyedropperEnabled is set. The point should still go through the un-levelling turn, because the colour has to come from the same pixel that the eye code would use. After that, outside the eye steps, I sample Preview.Image with GetPixel and raise the event with a WhiteBalance built from that RGB, then return so eye placement is left alone. I keep this in the existing handler instead of adding a separate one, because the coordinate maths and the levelling transform are already there.

Edge cases: a click in the letterbox margin, or one that the turn moves outside the picture, gives coordinates below zero or past Width/Height. So I check bounds before calling GetPixel. I also check that the event has subscribers. The form has to start with the enabled flag false, matching its unchecked button, and after a pick it has to refresh the sliders. Tests should cover three things: a pick inside the image raises the event with that pixel's colour, a click in the margin raises nothing, and eye selection is unaffected.